The LandXML import/export wrapper still reaches the feature-name support through P/Invoke into bcivilDTMLandXml.3.0.dll. That covers setting and releasing the feature-name callback, clearing feature names and adding one. The LandXML library is now managed code, so these native entry points are the wrong way to reach it. I want the four operations routed to the managed LandXML library. Callers inside the import/export code should keep the same method names and arguments, and import behaviour should stay the same. The terrain-side wrapper, which binds the same kind of functions, needs the same treatment.

Right now setFeatureNameCallbackFunction, releaseFeatureNameCallbackFunction, clearFeatureNamesFunction and addFeatureNameFunction are extern declarations bound with DllImport to entry points in bcivilDTMLandXml.3.0.dll. The addFeatureNameFunction declaration says how its arguments are marshalled. The feature id goes as a long and the name and definition as LPWStr strings. The comments around them say native code calls back through the delegate, so FeatureCallback has to keep it referenced until releaseFeatureNameCallbackFunction runs.

The LandXML side now lives in managed code (Bentley.Civil.LandXml.Unmanaged.FeatureNames), so binding to DLL exports is the mismatch. I'll keep the four methods as internal static methods with the same signatures, and make each one a one-line forward to the matching FeatureNames member. That keeps every call site in this file and elsewhere untouched. Rewriting each caller to use the managed type directly would also work, but it touches more code for no gain. On addFeatureNameFunction I'll leave the MarshalAs attributes on the parameters. They only matter for interop and do nothing on a plain managed call, but they are harmless.

I also need a LandXml alias pointing at Bentley.Civil.LandXml.LandXml inside the namespace. Once that assembly is referenced, the simple name LandXml is probably ambiguous inside Bentley.Civil.DTM.ImportExport, and the alias pins it to the class. The terrain wrapper in the other file changes the same way, forwarding to Bentley.DTM.FeatureNames instead of bcivilDTM.3.0.dll and dtmLink.3.0.dll. The project also needs a reference to the managed LandXML assembly, which I still need to check. The doc comments about native code keeping the delegate may now be stale, since the callback is held on the managed side. Whether FeatureCallback still has to hold the delegate until release depends on how FeatureNames stores it, and that needs a look.

A test should import a LandXML file with named features and check that the names and definitions arrive through the callback. It should call release and then clear, and check that a second import does not see stale names. It should also cover a feature id above the 32-bit range, to confirm the long value passes through unchanged.